When an ImagePlus log file upload fails, UploadLogFile swallows the exception. It always reports the generic ERROR result and writes nothing to the client log. The WCF client is also left open. Callers should get a clearer result when the file is missing or cannot be read, the failure should be logged, and the client connection should not leak.

UploadLogFile declares its LogFileServerClient inside the try block. The catch only copies ex.Message into an unused local. Whatever goes wrong, whether the path is bad, access is denied or the service call faults, the method returns LogFileError.ERROR and leaves no trace. I move the client declaration above the try so a finally can see it. There I abort the client if it exists and is not already Closed. I use Abort rather than Close because Close can throw on a faulted channel, and this runs on the failure path.

In the catch, FileNotFoundException and DirectoryNotFoundException become FILE_NOT_FOUND. UnauthorizedAccessException and SecurityException become FILE_ACCESS_DENIED. Everything else stays ERROR. The failure is written through BackupClient.ClientCommand.Log.writeOutLog with Global.returnError, including logfilePath. I still need to check that those two enum members exist. Tests should cover a nonexistent path, an unreadable file, and a client that ends up aborted rather than left open.